When a collection is set not to throw on load, failed loads are only logged, so the screen that owns the collection never learns that loading failed. It cannot show an error or offer a retry. Callers need a way to observe these swallowed load errors.

Today, when ThrowExceptionsOnLoad is false, the catch filter logs the exception with this.Log().Error(e) and does nothing more. The caller then sees a load that simply finishes, with nothing that separates success from failure. The class already exposes Loaded as an observable, so the consistent fix is a parallel ThrownExceptions stream, backed by a private Subject, that receives the exception inside the same catch. That also means adding the member to the collection interface, and every other implementer of that interface then has to provide it. Rethrowing is not an option, because it would defeat the flag.

Loaded goes through a ScheduledSubject on RxApp.MainThreadScheduler, but I use a plain Subject here. Errors therefore arrive on whatever thread the load ran on, and subscribers that touch UI must marshal the call themselves. Cancellation is probably handled apart from the swallow path, and that still needs a look. A test should check three cases: a failing load with the flag false emits exactly that exception, with the flag true nothing is emitted and the exception propagates, and a successful load emits nothing.